When the third monkey in the turn order has fallen, the round never ends properly. Pressing attack or special attack for that slot doesn't hand the turn to the lizards. The round should end as usual: buttons hide, the order goes back to the first monkey, and the lizards strike back.

In the combat classes, a dead monkey's turn is skipped by incrementing MKorder and starting a fresh attack coroutine. Only the living-slot-3 path resets MKorder to 1 and begins the enemy turn. When slot 3 is dead, MKorder goes past 3 and no branch matches again. The special-attack handler does the same by recursing, so retries keep starting. I'll add a dedicated MKorder == 3 branch in both the normal and special attack paths of each stage's Combat class. It hides ATKBT, SPATKBT and SettingUI, resets MKorder to 1 and starts enemy_turn. Clamping the increment instead would still skip the enemy turn. In the special-attack checks I'll test MKorder before indexing Element, so the order no longer depends on the element lookup.

The test runs every stage and sets the third monkey's HP to 0. After two normal attacks, it presses either AttackBT or SP_AttackBT as the third action. It checks that MonkeyHP1 dropped below 100, that loseUI shows, and that ATKBT is hidden.